The example locates the DCN-SWSMD Client's install folder by reading the running process's main module path, with the directory separator hard-coded as a backslash. Inaccessible module info or a forward-slash path breaks this. The folder should be derived reliably from the client's own location.

Right now the code walks the process list for one named "DCN-SWSMD Client" and takes process.Modules[0].FileName as the executable's full path. Reading Modules can fail, for example when the process is of a different bitness or access is denied. It can also report a host executable instead of our assembly. The trimming then assumes a backslash twice: once to strip the file name and once for LastIndexOf to drop the last folder. I'd rather take the path from typeof(DCN_SWSMD_Client).Assembly.Location, which describes exactly the code we care about. I'll replace the literal backslash with Path.DirectorySeparatorChar.

I'm leaving the process loop in place, so the path still only gets computed when a process with that name is running. That's odd now that nothing is taken from the process, but changing it is a separate decision. Two edge cases remain. Assembly.Location can be empty for an assembly loaded from bytes or bundled into a single file, and then LastIndexOf returns -1 and Remove throws. Replace also strips every occurrence of separator-plus-filename, not only the trailing one. A test should check that a path like "C:\a\b\client.exe" yields "C:\a", and what happens when Location is empty.